The main form of PDAOnGuard has a label captioned "Device", shown next to the device selector, but its field is still the designer default, label1. The other controls on the form have descriptive names such as lblPowerState and cmbPowerState, so this one is the odd one out. It is also hard to find or recognise when reading or editing the form code. Please give it a meaningful name that fits the form's existing naming style. Its caption, position, size and order on the form must not change.

Today MainForm declares a field System.Windows.Forms.Label label1. InitializeComponent creates it, places it at (3, 131) with size (87, 16), sets its Name to "label1" and its Text to "Device", and adds it first to this.Controls. Every other label and combo box uses a prefixed, descriptive name: lblPowerState, cmbPowerState, cmbIdelResetTimeout. So the problem is readability, not behaviour. label1 says nothing about what it labels, and the designer comment header "// label1" carries the same vague name.

I'll rename it to lblDevice to match lblPowerState. The rename covers the field declaration, the constructor call, the designer comment, all four property assignments, the Name string set to "lblDevice", and the Controls.Add call. Controls.Add(lblDevice) stays in the same place, before lblPowerState, so z-order and layout don't change. Location, Size and the "Device" caption stay exactly as they are.

I could also fix the cmbIdelResetTimeout spelling while I'm here, but that is a separate rename and I'll keep this change to the one label. The designer file must stay consistent so the form designer can still open it.

The one thing to check is whether any other code touches label1, for example a handler in the non-designer half of the partial class or a lookup by the Name string. I should search the project for both and update any hits, or the build will break or the lookup will quietly fail. A test only needs to confirm that the form still builds and shows the "Device" caption in the same spot.